When I accept the input form with the in-line coordinates out of order in any spread other than the first, the warning still says the problem is "in spread 1". That happens for both shot-point symbols and geophones. A user with several spreads goes looking in the wrong grid and cannot find the bad record. The warning should name the spread whose shot or geophone grid actually holds the out-of-order coordinate, whether that is spread 2, 3, 4 or 5. The rest of the message and the fact that Accept stops on it should not change.

The accept routine in frmInput walks each spread's shot grid and geophone grid. For shots it compares column 3 of consecutive rows, reading x1 from row i−2 and x2 from row i−1, and warns when x1 > x2. For geophones it does the same with column 1 into xb1 and xb2. On a failure it builds WrnMsg, shows it with MsgBox using style 48 and the title "Warning", and exits the sub.

The code is laid out as separate copied blocks for each spread count. The two-spread case checks spreads 1 and 2. The three-spread case checks 1 to 3, the four-spread case 1 to 4, and the five-spread case 1 to 5. In every one of these blocks the literal reads "in spread 1". Every warning in this routine reports spread 1 no matter which grid is being checked, and that is the whole bug.

The fix I'm choosing is to correct the literal in each copied block so it names the spread that block checks. The structure suggests a bigger rework: fold the repeated blocks into a loop over the spreads and build the number with Str or a loop index. That would stop this kind of drift from happening again. But it means touching every branch of a long routine whose grids are separate controls such as sprdShot2 and sprdGeo2. That is a much larger and riskier change than the defect calls for. Fixing the strings in place keeps the behaviour identical apart from the number. So in each two-spread block the second pair becomes 2. The three-spread blocks become 2 and 3, the four-spread blocks 2 through 4, and the five-spread blocks 2 through 5. I'll go block by block and make sure each number matches the grid that block reads, not just its position in the file. The spread-1 checks already say spread 1 and stay as they are.

Some things stay as they are. The geophone message uses Str(i), which puts a leading space before a positive number, so the text reads "geophone  4" with two spaces. That isn't what the task is about, and a test matching the message has to allow for it. The reported index is the loop's i, not the row that is actually out of order, and I'm leaving that alone too. snm still supplies the shot symbol.

For testing, the existing helper AcceptSurvey fills the whole form and clicks Accept in one step. That leaves no chance to corrupt a cell before accepting. I'll split it so the typing happens in its own helper, TypeSurvey. AcceptSurvey will call TypeSurvey and then click Accept, so its current callers behave the same.

The new test types a two-spread survey and puts an out-of-order in-line value in spread 2's geophone grid. It expects a message containing "geophone  4 in spread 2 is greater". Then it restores that cell, breaks a shot coordinate in spread 2, and expects "shot point symbol S23 in spread 2 is greater". Finally it asserts the form is still visible, because Accept should bail out. This pins down both message kinds and the early exit in the two-spread branch. The three-to-five-spread branches get only the mechanical string fix, and the test doesn't reach them.